Almost every UI test in the Timesheet test suite opens with the same five lines. It runs on the UI thread, creates a TestServer, opens a Session against it, and wraps the real assertions in nested using blocks. The cost-recovery grid tests even keep their own private copy of this setup. The duplication buries each test's intent under boilerplate and indentation, and any change to how a test session starts would have to be made in many places. I want a single shared way to run a test against a freshly started program and its own server, and I want the tests to use it.

Right now each test body outside CostRecoveryGridTests passes a lambda to Ui.Run. Inside it, the test news up a TestServer and opens a Session with `new Session(server).Open()`, both in using statements, and only then does the real work happen. Some of these tests are the menu, toolbar and status bar checks, the worksheet-tab tests and the matter-info and performance panel tests. CostRecoveryGridTests has gone further and built a private WithGrid helper. It does the same setup and also clicks "Cost Recoveries" before handing server and session to the test. So the pattern already exists, but only locally, and every other test class repeats the setup by hand.

The need here is about structure, not correctness. The setup is identical everywhere, so it belongs in the shared Ui helper next to Run. I'll add a static method there that takes an Action<TestServer, Session>. It calls Run with a lambda that creates the server and session in the same nested using blocks as today and invokes the test inside them. Disposal order and the UI-thread handling stay exactly as they are now, because the helper delegates to Run. That means failures raised inside the test still flow through whatever Run does with them. Tests need the server as well as the session: StatusLabelShowsTheServerGoingAway calls server.Stop() to watch the label flip to "Disconnected". So the action takes both, matching WithGrid's signature rather than passing the session alone.

I could generalise WithGrid instead, or give the helper an optional first click. I'd rather keep the shared method minimal and have the cost-recovery tests call session.Click("Cost Recoveries") as their first line. That keeps the navigation visible in each test, drops a helper that only one class uses, and leaves the shared method with one clear job. The per-test cost is a single line, which is cheaper than a parameter that most callers would ignore.

After that the work is mechanical, but it touches many files. In each test I swap Ui.Run for the new call, delete the using blocks, and outdent the body one level, with the assertions themselves left untouched. That includes the two tests in this file, the worksheet tests, the bottom-panel tests and every WithGrid caller, and probably more test classes that follow the same pattern, which I still need to search for. Any test that builds its server differently, or opens more than one session, should stay on plain Ui.Run rather than be forced into the new shape.

No new test is needed, because the existing ones are the check. They should pass unchanged after the refactor. The tests that matter most are the ones that stop the server mid-test and the ones that pump the message loop until a condition holds. Those show that the server's lifetime and the session's Open still happen in the same order inside the helper.